The loops in the CDevPortInfos collection class use a counter called `pncs`, and the Save methods of the related single-item class hold the NEW/EDIT/DELETE action in a variable called `olo`. These names say nothing about what they do, which makes the WebBLL code harder to read and review. Give them plain, conventional names across both classes. Behaviour, the order in which items are added, and the stored-procedure calls must stay exactly the same.

In the collection class, the copy constructor, the array constructor and both AddRange overloads each walk their source with `pncs` running from 0 while it is less than Count or Length. Each step takes the item, casts it to CDevPortInfo where the source is the inner List, and either appends it directly (copy constructor) or stamps AddedOrderNo from m_NextAddedOrderNo, increments that counter, and calls Add. The name is unclear and adds nothing, so I am switching to `i`, the usual loop index. I thought about moving to foreach, but that would change how each item is reached for the typed array and untyped List cases. It could also invite questions about enumeration during Add. A pure rename leaves the bounds, the casts and the AddedOrderNo numbering untouched.

In the item class, both Save overloads keep the action string in `olo`, which I am renaming to `sAction`. It still becomes "NEW", "DELETE" or "EDIT" from IsNewAdded and IsDeleted. It still gates the m_SeqNO check and the DELETE branch, and is still passed to DevPortInfoNewEdt_sp. Every use has to change together, or it will not compile. No logic changes, so a test only needs to confirm what already holds. AddRange and the array constructor should number items consecutively from m_NextAddedOrderNo. The copy constructor should carry the counter over without renumbering. Save should pass the same action string as before.